In the thread settings admin page, the weekly schedule branch stores the selected weekday in a local variable named `db`. That name reads like a database handle and hides what the value means, which makes the next-run date logic hard to follow and easy to misread when someone maintains it. Please give that weekday value a clear, descriptive name and tidy the day-difference arithmetic around it. The calculated next sync date and time for weekly schedules must stay exactly as they are now.

When `ScheduleDuration` is "weekly", the code turns `ScheduleWeekDay` into a `DayOfWeek` through `GetDayOfWeek` and keeps it in `db`. It then compares that value with `DateTime.Now.DayOfWeek`. If the scheduled day is later in the week, it adds the difference in days. If it is earlier, it adds `(7 - today) + scheduled` days. Both branches then build `ScheduleRoutineLastSyncDateTime` from the resulting date and the hour and minute in `splitedTime`. The logic itself is fine. The trouble is the name: `db` says nothing about weekdays and looks like a data-access object, so every comparison needs a second look.

I'll rename it to `ScheduleDayOfWeek`. That matches the `Schedule...` names already used nearby, and I'll change every use in this branch: the equality check, the less-than and greater-than checks, and both day-difference calculations. In the wrap-around case, `(int)7` casts a literal that is already an int, so I'll write plain `7`. I'm not changing the arithmetic itself. Moving to a modulo form such as `(scheduled - today + 7) % 7` is tempting, but it would merge branches and could change what happens on the same day, and this task is about readability, not behavior.

The variable is local to this `else if` block, so nothing outside it changes. I'll still check that no other local in the method is already called `ScheduleDayOfWeek`. A test should pin down that, for fixed current dates and each scheduled weekday (earlier, later, and the same day), the resulting `ScheduleRoutineLastSyncDateTime` is unchanged from today's output. The wrap-around case across a month or year boundary matters most.